The path check in the pipe puzzle has two faults. On a board where the pipes from start loop back into start, it never returns. And its first step is wrong whenever start is not in column 1. It should give up on the loop and follow the path correctly from any start column.

Right now HasGoodPath seeds lastPosition with (0,0), and the comment says this makes the first step look as if start was entered from above or from the left, depending on where start sits. Start always has to connect up (the ConnectsUp check), so the real predecessor is the cell directly above start. I'll use (_start.first - 1, _start.second) instead. That way the first step is taken from above no matter which column start is in, and moving start to a different column no longer changes how the first move is chosen.

The loop runs until it reaches the end cell's pipe, comparing by reference. If a ring of connected pipes leads back to start, it cycles forever. Before each step I'll check whether the next pipe is the start pipe and return false if so. Such a walk can't reach the end. This catches only rings that come back through start, not other cycles, so I still need to check whether a ring that avoids start can happen. The tests should run a ring board on a background thread with a timeout and expect false. They should also check that the solved board still joins when m_Start_Y = 2.